When a region's repository playlist file (playlist 0) is edited on disk, the config manager keeps serving the old data. Asking it for the region's show sound file still returns the stale file name. Repository edits should be picked up the same way as edits to playlists 1 through 20, so sounds and other repository entries stay current without a restart.

When a file changes, FileHasChanged loops over each region and compares the changed path with GetPlaylistConfigFileName(region, playlist) for playlist from 1 to 20. Playlist 0 is the region's repository, and it is the file that GetItemShowSoundFile reads through its DEF:OPENINGSOUND entry. Because the loop starts at 1, a change to the repository file never matches, so the cached repository is never reread. The simplest fix is to start the loop at 0 and add a comment saying that playlist 0 is the repository. I prefer that to a separate check for the repository, because the existing reload path already handles numbered playlists, and repository 0 probably goes through the same loading code. I still need to confirm that the matched branch reloads index 0 correctly and does not assume a playlist of at least 1.

The test should cover the full cycle. It writes a repository for region 5 with a DEF:OPENINGSOUND item pointing at old.wav and checks that GetItemShowSoundFile(5) ends with old.wav, which fills the cache. It then rewrites the same file with new.wav, calls FileHasChanged on that path, and asserts that the result now ends with new.wav.